Deleting a wholesale sales invoice (type 8) that is already posted to accounting, from the sales invoice list, can lose data. The accounting voucher is dealt with before the user is asked "Belgesi Silinecek ?". If the user then picks İptal, the invoice stays, but its voucher may already be gone. The invoice is left marked as posted to a voucher that no longer exists. Cancelling at the invoice prompt should leave everything as it was: the voucher kept and the invoice still posted to it. There should also be a test that walks through this the way a user does it from the list.

In the invoice deletion routine, the accounting block runs first. When `belge.Muhasebelesti` is true, it either removes the voucher directly, if `FormMenu.AktifSirket.MuhasebeFisiSilmeUyarisiGelmesinDirekSilsin` is set, or asks its own questions first. Only after that does the final `FormMesaj.ShowBox` appear: "<No> Numaralı <type> Belgesi Silinecek ? !", with "Sil" as the first button and "İptal" as the second. Any answer other than "1" returns false. The comment above the accounting block already admits the problem: choosing İptal at that final prompt still leaves the voucher removed. The cause is simply ordering. The question that decides whether anything should happen is asked after something irreversible has probably already been done.

The smallest correct fix is to ask "Belgesi Silinecek ?" before the accounting block. The prompt text, buttons and the `sonuc != "1"` check stay exactly as they are; only their position moves. One alternative is to keep the order and recreate or re-link the voucher when the user cancels. That means undoing work instead of not doing it. Another is to wrap the whole thing so the voucher removal is rolled back. I would have to confirm how the voucher removal is saved, and it probably goes through its own save, so that is a larger rework than the bug calls for. Moving the prompt also covers the direct-delete company setting, where no accounting question is ever shown. Under the current order, that path removes the voucher without any question at all before the final prompt. I will rewrite the misleading comment so it says the accounting block now runs after the prompt.

Other paths: if the user answers Sil and then declines one of the accounting questions, the routine still returns false. The invoice and voucher remain untouched, the same as before. Unposted invoices are affected only in that the prompt comes a few lines earlier. The checks after the accounting block, such as the closed DBS record check, may still stop the deletion after the voucher is handled. That ordering deserves its own look, but it is outside what this fix is meant to settle.

For the test, I need a posted invoice without going through the posting code. I will create a company and an admin, open a session, and add a Cari. I will add a MuhasebeFisleri row, "MF0001" with KaynakTuru 3 and 240, and a type 8 Belgeler row with `Muhasebelesti = true` and `MuhasebeFisId` pointing at that voucher. Then I will drive `FormBelgelerSatisFaturalari` the way a user does: pick "8-Toptan Satış Faturası", call `listele`, focus the row by `BelgeId`, and invoke `silToolStripMenuItem_Click`.

The dialogs are modal, so a timer has to answer them while the click runs. It finds visible `FormMesaj` instances, reads `labelMesaj`, records the text in the environment's message list, and clicks a button chosen from the text. The environment's own watcher timer has to be paused during this and restarted afterwards, so the two do not fight over the same dialogs. The answers deliberately say "delete" to every accounting question and İptal only to "Belgesi Silinecek". If the order ever regresses, the voucher really gets deleted and the test fails, instead of passing because some accounting prompt happened to be declined.

The assertions should pin down three things. First, the "Belgesi Silinecek" message actually appeared, so the cancel really came from that prompt; the recorded messages go into the failure text to make this clear. Second, the single invoice is still `Muhasebelesti == true` with the same `MuhasebeFisId`. Third, the voucher row with that id still exists. I will also extend the class summary to mention posted-invoice deletion.